The scroll helpers that turn a cell index into a normalized scroll position are hard to read. They copy their arguments into oddly named locals (index2, totalCells2) and add casts that do nothing. I want that arithmetic to read clearly, with a meaningful name for the value being computed. Behaviour must stay exactly the same: the same positions, clamping and inversion, so scrolling and snapping land where they do today.

Both the scroll-to-index method and SnapToSiblingIndex turn a cell index into a position the same way. They take the index as a float, divide it by totalCells, add scrollCenterOffset and clamp to 0–1 with Mathf.Clamp01. Today this runs through index2, which is an explicit cast of index, and totalCells2, which copies the int into a float. Neither name explains anything. I'll collapse this into one local named normalizedPosition, starting from the int index by implicit conversion. Because that local is a float, dividing it by the int totalCells is still float division, so dropping totalCells2 keeps the results the same. I'm keeping the separate divide and add statements, not one expression, so the worked example in the comment still lines up.

Everything else in these methods stays the same: the start position read from verticalNormalizedPosition, the inverse branch and the StopScrolling call. totalCells of zero still gives a float division by zero before Clamp01, as it does now. A test should check that index 5 of 20 with offset 0.1 still ends at 0.35, or 0.65 with inverse.